Free farm fields next to a building that gives its free neighbours animal room get no extra capacity today. The partial-method hook for building effects is never filled in. Animals should fit onto such fields as the building table says, so that farm capacity matches the game rules.

FarmController is a partial class. Its building-effect hook, AddEffectCapacities, is only a static partial method declaration with no body. That means the call compiles away, and a field's capacity never includes room that comes from buildings. The building table has an AnimalCapacityToFreeNeighbours value, so a free field beside such a building should get that room for any kind of animal. I am giving the method a real body and dropping partial from the class. The same is happening to the other controllers, so the split into parts goes away rather than being filled by a second file.

The body adds BuildingController.NeighbourCapacity(game, farm, field) to the any counter and leaves the specific dictionary alone. The check for whether the field is free and which buildings neighbour it belongs in BuildingController, which should probably own the lookup. I still need to look at it. A test should pin down that a free field beside a room-giving building takes that many extra animals of any kind, and that a field that is not next to such a building gains nothing.